The code that converts strftime-style date tokens such as %c and %x into .NET format strings wraps plain string literals in a pointless string.Format("{0}", ...) call. This appears in two places and makes the mapping harder to read and more noisy than it needs to be. Simplify it so the intent is obvious and behaviour stays exactly the same.

In both conversion loops over formatPair entries, the code takes formatPair.Value as the default dateFormat, then overrides it for the keys "%c" and "%x". The overrides go through string.Format("{0}", literal), which just returns the literal unchanged. It adds nothing. The result is fed into Replace on clrTimeFormatString and clrEditTimeFormatString. Since the format call is an identity operation, I can assign the literals directly: "ddd MMM dd HH:mm:ss yyyy" for %c and "MM/dd/yy" for %x.

Neither literal contains braces, so removing string.Format cannot change the output. I leave the surrounding structure alone, including the two separate if checks and the duplicated loop. Pulling the loop into a shared helper would be a larger refactor than this cleanup calls for. The same edit has to go into both blocks so they stay consistent. Any test should check that %c and %x still map to exactly those strings in both the display format and the edit format.